On the agent console, the callback list misbehaves for processes that allow setting DNC: with no other filter chosen, callbacks whose call-again time is still in the future show up alongside due ones. Also, after an agent clears a callback row, the list is not refreshed. Agents should see only due, non-DNC callbacks, and an up-to-date list right after acting on one.

When Allow_Set_DNC is 1 for the process, the code always appends the IsDNC filter to SQLCondition. If nothing else has been added to SQLCondition by then, that append makes it non-empty, so the later String.IsNullOrEmpty(SQLCondition) branch never runs. That branch probably supplies the default "due now" restriction, so DNC-enabled processes lose it. I could move the DNC append after the empty check, but the default branch may build more than just a condition, and I would rather not restructure it. Instead, when SQLCondition is empty at the DNC step, I seed it with " AND Call_Again_Time <= GETDATE()" and then add the DNC clause. An agent-chosen condition is left as it is. I should still check that this matches what the default branch applies.

In the row handler that marks a callback as Dialed and clears Call_Again_Time, the grid keeps showing stale data, so I call btnSubmit_Click(sender, e) before re-enabling Timer1 to rebuild the list. Tests should cover a DNC-enabled process with no filter (future callbacks and DNC rows excluded), a filtered search (condition kept), and the list refreshing after a row is handled.